Add coverage for what happens when the agent sends a GEM event and the cloud rejects the first delivery attempt. The event should not be lost. It should be held in the agent's local queue and delivered once the cloud starts answering successfully. No test currently exercises this failure-then-retry path against a real HTTP endpoint. A regression could silently drop events, or send them twice, and go unnoticed. The test should prove the event reaches the cloud on the retry and that delivery happens exactly the expected number of times.

The agent test suite already registers the proxy and checks reports, but it never looks at how a GEM event behaves when its first send fails. GEMService takes an EventService and an IdentityService, and exposes EnqueueEventAsync, ProcessQueueAsync and StopProcessing. The host it posts to probably comes from the stored identity. So I can aim it at a fake cloud by writing an identity whose host is that fake server, built with ProxyIdentity.FromHost. The new identity keeps the existing access token, refresh token, PosConnectorConfigurationId and EldatecNgeHost, so nothing else about authentication changes.

I would rather start a real in-process server than mock the HTTP layer. A real server exercises the actual URL building and status handling. I bind a minimal WebApplication to port 0 on loopback, so it gets a free port, and map POST on /agent/event-logs. The handler counts calls with Interlocked.Increment. It returns 500 on the first call and an empty JSON object after that. Doing this needs the ASP.NET Core Builder, Hosting and Http namespaces in the test file.

The flow is: enqueue one event, start ProcessQueueAsync without awaiting it, and wait with the existing WaitFor helper until the post count reaches 2. Then I stop processing, await the loop, and assert the count is exactly 2. That pins down both points: the event is retried after a failure, and it is not re-sent once it succeeds.

The edge that matters is cleanup. The identity is shared fixture state. If it is not restored, later tests would point at a dead server. So the finally block calls StopProcessing again, which is probably harmless to repeat, and writes back the original identity. The server is disposed through `await using`.